The INI and message-sound helpers support more than the application uses. Boolean settings should accept only "1" and "0". Sounds should be limited to the exclamation/warning sound plus a plain beep fallback. The goal is a smaller surface that matches actual use.

Right now the boolean reader returns true for "1" or a case-insensitive "true", and false for "0" or "false". Anything else, or a missing value, returns `def`. I want it to treat only "1" and "0" as booleans, so "true" or "false" now fall through to `def`. That is a real behaviour change for any INI file written by hand with words. A test should pin "1" to true, "0" to false, "true"/"false" to `def`, and a missing key to `def`.

The sound switch plays Hand, Question, Exclamation or Asterisk, and Beep for anything else. I'm trimming `MbSounds` to the three names that share the value for exclamation/warning. Keeping the switch cases would leave them pointing at enum members that no longer exist, so they have to go too. Any raw value other than that one now plays Beep, and a test should check both paths. Other callers of `MB_OK`, `MB_ICONHAND`, `MB_ICONQUESTION`, `MB_ICONASTERISK` or `MB_SIMPLEBEEP` still need a look, because they will stop compiling.